BlockManager still reports quest progress and sets the game state with its own enum types (E_QType, E_State). The quest and ball managers now work from the shared GlobalDefines quest types and game states. As a result, rescue and all-clear progress may not reach the right quest counters, and the input lock during the respawn wave may not mean what the ball manager expects. BlockManager should report the rescue and all-clear quests, and set the respawn lock and release, using the same quest types and game states as the rest of the game.

Right now BlockManager does three things with its own enums. After a rescue it calls QuestManager.RenewProgress with E_QType.onlyRescue. On an all clear it uses E_QType.allClear. Around the new-spawn sequence it writes BallManager.gameState as E_State.nuTurn and then E_State.none. QuestManager now sizes act_count to GlobalDefines.g_QuestType.END and matches quests by that type. BallManager keeps gameState as an int built from GlobalDefines.g_GameState, and its DIE constant is g_GameState.STOP. So the numbers BlockManager passes probably no longer line up: progress could land in the wrong slot or past the array, and the state values could mean something else to the ball manager.

I could keep the local enums and map them by hand, but that is a second list that will drift again. Instead I point each call at the shared definitions. onlyRescue becomes g_QuestType.SOS and allClear becomes ALL_CLEAR. For the respawn lock, nuTurn becomes g_GameState.OVER, set both at once and after NextTurn. Once the wait ends, none becomes WAIT. I still need to check in BallManager that OVER really blocks aiming and shooting while WAIT accepts input, and that OVER is not confused with STOP, which it uses for a dead game. The comment about "nuTurn" should be reworded, and any other users of E_QType and E_State need a look.

A test should pin down three things. A rescue raises act_count at SOS by one. An all clear raises ALL_CLEAR by one and adds 5 stars. During NuSponRoutine, gameState reads OVER until the second wait finishes and then reads WAIT.